Some names in the game scripts say the wrong thing about what they hold, and a few expressions are noisier than they need to be. In GameManager, the touch-mode field is named as if it held a reference, but it only records whether the first toggle object was active. The aim is clearer names and simpler expressions that leave behaviour unchanged, so the UI-mode logic is easier to follow.

In GameManager, TouchModeFirstObjRef is a bool. It is set from ControllerInputToggleObjects[0].activeSelf when the toggle list is not empty. SetTouchUIMode and the controller-mode method both compare ControllerInputToggleObjects[2].activeSelf against it to decide whether to return early. The "Ref" suffix suggests an object reference, which misleads the reader, so I'm renaming it TouchModeFirstObjActive. The field is private, so the only uses to update are the assignment and the two comparisons, unless the scene or other scripts reach it by reflection, which probably isn't the case. In the controller loop, `ObjIDX == 9 ? true : false` is just `ObjIDX == 9`, so I'm collapsing it. Both forms set the same active states.

I'm doing the same kind of tidy-up in other scripts. MapSize / 2f becomes HalfMapSize. RemainingScreenPoint becomes BottomLeftScreenPoint, since it comes from SelfBounds.min. The debug message now names ScreenOptionHighlightHandler. I'm dropping redundant (GameObject) casts on Instantiate and a redundant (double) cast. The 300/250 literals become AdSize.MediumRectangle Width and Height. The ad widget sizing needs a check that those values really are 300 and 250. Nothing here should change behaviour, so the main check is a compile, plus confirming that the touch/controller toggling still switches correctly.